QuestManager exposes a method named HIdeQuestMessage, with a stray capital I. It is an obvious typo that makes the API awkward to find and easy to mistype. It should be called HideQuestMessage, and every caller should keep working after the rename.

QuestManager has a public method HIdeQuestMessage that just calls jeeves.HideQuests(). QuestBase calls it in two places. One is the branch that decrements _currentDialogueIndex, puts the quest back to QuestState.Active and hides the quest UI. The other is the path taken when _currentDialogueIndex is not -1. Both then set Jeeves to JeevesState.Idle. The method works as it should. Only its name is wrong, and that is the kind of thing people trip over in autocomplete and code review.

I am renaming it outright rather than keeping a forwarding alias under the old name. The method is internal gameplay code, not a published API, and an alias would only keep the typo alive. Since C# resolves names at compile time, any caller I miss will fail the build rather than misbehave. Still, I should search the project for other references to HIdeQuestMessage, including UnityEvent bindings set in the inspector, because those are stored as strings and would silently break. Behaviour does not change, so no new test is needed beyond a clean compile and checking that the quest hide paths still hide Jeeves's quest display.